When the server reports which time-limited activities are open, or pushes an activity opening or closing, nothing outside this data class learns about it. The guild fight's map and UI need to react when the guild fight opens or closes, whether at sign-in or mid-session.

Today GetTimeOpenActivityStateResponse_Handler rebuilds the openActivities set from open_activity_type. TimeOpenActivityStatePush_Handler adds or removes push.activity_type depending on is_opened. Both only update local state, so anything that cares has to poll. The guild fight flow probably depends on the open state arriving after the map is already up. That includes QGuildFightData's open flag, which tests wait on before the controller takes taps. Polling would be fragile there.

I'll have each handler send its own event through QEventCenter after updating the set, passing the message along. That way listeners can read the set or the payload. I'm keeping the full-state response and the single-activity push as separate event types because their payloads differ. The event types need adding to QEventType, and the guild fight data should subscribe to them. That still needs a look. A test should sign in with the fight open and check that the open state reaches the fight's data.